The fiscal document model and status enums on Movimento_NFe are referenced under many names for the same thing. The NF-e model appears as _55__NFe, _55_NFe or NFe_55, CF-e as _59__CFe, _59_CFe or _59, and NFS-e as _NFSTipo or _NULL. Statuses are Autorizado, A, _65_RpsAutorizadaComSucesso, NaoTransmItida or Nao_Enviado depending on the screen. This makes the code hard to read and easy to get wrong. Every screen should refer to one clear name per model (NF-e, NFC-e, CF-e, NFS-e) and per status (authorized, pending, cancelled). What gets emitted, and which stored statuses are recognised, must not change.

Today this PDV screen sets selObject.setTipo_NFe_Emissao before it reads Dados_NFe, because the data it reads depends on that model. The NF-e cancel and export paths use MODELO._55__NFe. The NFS-e cancel and send paths use MODELO._NFSTipo. The CF-e emit, cancel and export paths use MODELO._59__CFe. The NFS-e status checks compare NFe_Situacao with SITUACAO.Autorizado.toStringDescription() and SITUACAO.NaoTransmItida.toStringDescription(). Other screens refer to what are meant to be the same members under different spellings. One uses _55_NFe, _65_NFCe, _59_CFe and _NULL for NFS-e. Another uses NFe_55 and NFCe_65. A third uses _59, and SITUACAO.A and SITUACAO.C for CF-e.

The cause is that the enums on Movimento_NFe have taken on several names per concept, and each caller picked its own. I am settling on one name per concept. The models become NFe, NFCe, CFe and NFSe. The statuses become AUTORIZADA, PENDENTE and CANCELADA. I am updating every call site to match rather than keeping old names as aliases. Aliases would leave readers guessing whether _NULL and _NFSTipo really mean the same model. They would also invite new code to use the odd spellings again. In this file the change only swaps member names. The order of the setTipo_NFe_Emissao calls, the messages and the branch structure stay as they are.

The real risk is in the statuses, because stored data is compared against them. The NFS-e paths compare strings against toStringDescription(). The CF-e screen elsewhere compares against the member cast to char. So AUTORIZADA must produce the same description the old Autorizado produced, and, cast to char, the same 'A' that SITUACAO.A produced. PENDENTE replaces NaoTransmItida here and Nao_Enviado in the inutilização check. Its description has to match whatever text was previously written for a note not yet sent. AUTORIZADA also replaces _65_RpsAutorizadaComSucesso in the NFS-e e-mail check, so its description must equal that RPS text too. If these old members had different descriptions, a single member cannot match all of them. Existing authorized or pending notes would then stop being recognised. I still need to check the enum definition and the values already persisted before I trust the mapping.

The models have a similar concern. One screen used MODELO._NULL for NFS-e while this one used _NFSTipo. Whatever logic inside setTipo_NFe_Emissao and Dados_NFe picks the NFS-e data must respond to NFSe the same way. The value behind NFe, NFCe and CFe also has to stay what the emitters and any stored model column expect. That probably means the underlying numeric or char values of the enum must not move.

In this file, the CF-e export and cancel checks still compare NFe_Situacao against the literals 'A'.ToString() and 'C'.ToString(). That keeps working only if AUTORIZADA and CANCELADA still map to those characters. I am leaving those literals as they are. Other files that reference the old names, including ones I have not gone through yet, must be updated in the same step. Otherwise the build breaks. A project-wide search for each old member name is needed.

A test should pin that AUTORIZADA, PENDENTE and CANCELADA give the exact descriptions and char values that stored records already hold. That covers the old NFS-e "authorized successfully" text and the CF-e 'A' and 'C'. It should also check that setting each of NFe, NFCe, CFe and NFSe selects the same Dados_NFe as before. Finally, an NFS-e with an empty or pending status should still go to sending, and an authorized one should still go to printing.